When a cashier opens the payments screen, any payment that was left half-entered in payment_invoice_varible is silently ignored. The screen should notice these interrupted payments on load and let the user choose which student's payment to resume. That way staged entries are not lost or forgotten.

On load the form fills cmbStudent with class_data items and then selects the one whose StudentId matches selected_student_id. Nothing checks whether payment_invoice_varible still holds rows from an earlier session that never finished. So a half-finished payment stays in that table unseen, and the cashier may start over on the wrong student. The natural place for the check is right after the combo is filled and before the selection is applied. There I query the distinct student values from that table. If any exist, I show the existing interrupted_payments dialog with that table. If the user picks one, Vals.InteruptedPaymnetSelectedStudent overrides selected_student_id, so the normal selection code does the rest.

I reset that shared value to null before showing the dialog. Otherwise a choice left over from an earlier visit could hijack the selection. I only take it over when it is non-empty, so closing the dialog keeps the original student. The dialog's constructor signature still needs a check. A test should seed the staging table and confirm that the dialog's choice drives the selected student, and that an empty table shows no prompt.